Answers recorded during a session appear as links in the recorded list, but clicking one does nothing. The operator should be able to click any listed answer and have it open in the player for review, with the main label showing that participant's record number.

When a recording finishes, the handler builds the path under Recordings from the bare fileName plus ".ogg". It then drops a new RecordedAnswerInList straight into flpRecordedStuds. The control exposes a FileLinkClicked event, but nothing subscribes to it, so clicking the link has no effect. The form already has LoadFileToPlay for opening a file in the player. The fix is to hold the new control in a local variable, hook FileLinkClicked to LoadFileToPlay, and only then add it to the panel. Wiring the handler in the one place items are created keeps the list control unaware of the form. A panel-wide click handler would need extra lookup to find the file.

I should check that LoadFileToPlay's signature matches the event delegate. I also need to check that it behaves when the click comes after the session ends and there may be no current player. When the player control loads a file, it probably has to reset btRecord's text as well, so it does not keep a stale label. The test should click the first LinkLabel in flpRecordedStuds after the session ends. It should then assert that the current control's PlayerMode is Player and that lblRecordNumberMain shows the record number for participant 000001.